In the core view-model code, screens call the platform helper, to post work to the main thread or to check for Windows, and the network helper, to check for a connection. These calls use bare names. Those names can no longer be relied on to bind to the app's own dependency services, and the project is set to gain more code that brings other names into scope. Every such call should point plainly at the app's own services so the code builds without ambiguity and keeps working the same, with no change in behaviour.

In this controller, several paths call `Platform.GlobalInstance`. The quick-add handler, the lock-mode switch continuation, the comm-log entry save and cancel handlers, and the video screen setup all post work through `BeginInvokeOnMainThread`. `ShowPaymentScreen` reads `IsWindows` to decide whether to open the licence payment screen. All of these depend on the bare identifier `Platform` resolving to the service held by `Dependentor`. That resolution comes from whatever imports or static usings are in effect, not from the call site.

That is fragile. As code is added, probably including files that bring `Dependentor`'s members in with `using static DorveRex.Core.Dependentor;`, another `Platform` or `NetworkControl` can come into scope. The compiler may then report an ambiguity or, worse, pick the wrong symbol. The calendar view model already writes `Dependentor.DateTimeSettings.GlobalInstance` in full, so that form is already used here. Writing `Dependentor.Platform.GlobalInstance` and `Dependentor.NetworkControl.GlobalInstance` everywhere makes each call site name its target. I prefer this to adding a using alias or renaming the service. An alias would need to be in every file and could itself collide. A rename would be wider and would change callers' API for no gain. Full qualification is local, cannot be misread, and leaves the services' shape alone.

Behaviour must not move. The same `GlobalInstance` object is used, lambdas still run on the main thread, and the `!IsWindows` branch in `ShowPaymentScreen` stays exactly as it is. The continuation in the lock-mode path still refreshes the model on the main thread. So the only risk is missing a call site. I need to sweep the other users too: the calendar view model's refresh and event-loading dispatches, the payment view model's `Connected()` checks in `BuySubscription`, `ChangeLicence` and `Pay`, and the modules screen's consent and life-story checks. Other bare service names such as `UserDialogs.GlobalInstance` still need a look to see whether they face the same risk.

A test should pin down that the project builds cleanly with the new code in place. It should also check that work posted from these handlers still reaches the main-thread dispatcher, and that on Windows `ShowPaymentScreen` still does not open the licence payment screen.